The peak-hours report puts some sales on the wrong weekday. A sale made just after local midnight, such as 23:33 UTC on Monday 1 January 2001 in Dhaka, shows up on Tuesday. The weekday should follow the sale's business date, with the hour on the company's clock.

Right now each bucket has a `Date` and a UTC `Hour`. The grouping joins them into a UTC `DateTime`, adds `offset`, and reads both `DayOfWeek` and `Hour` from the result. That only works if `Date` is a UTC date. But the bucket's date is already on the company clock, so the offset gets applied to the day a second time. With +06:00, a sale stored on Monday with UTC hour 23 becomes Tuesday 05:00. Monday sales made before local 06:00 therefore slide into the next day.

The fix is to take the weekday straight from `b.Date.DayOfWeek` and move only the hour: `new TimeOnly(b.Hour, 0).Add(offset).Hour`. `TimeOnly.Add` wraps past midnight, so UTC hour 20 becomes 02:00, and a negative offset wraps backwards. The existing test should also seed a Monday sale at 23:33 UTC next to the 03:00 and 04:00 ones. It should check that the cells come out exactly as (1,5), (1,9) and (1,10), while the busiest hour stays 10 and the busiest weekday stays 1.